Developers have no in-game view of the game's balancing. With the developer key (F12) held, F9 already toggles creative play, but nothing shows how water volumes progress through their stages, where each terraformation stage starts, or which groups the terraformation unlocks at which values. That makes tuning the progression guesswork. We want a hidden Balancing window, opened by a new ToggleBalancing action on F8 while DevSecretKey is held and closed with Escape. It should list the water stages and each terra stage's start value, and graph the terraformation unlocks with the terra stages between them.

The progression windows builder currently creates three hidden windows under the shared windows node: Blueprints, Messages and Reader. There is no window for balancing data. The input setup has DevSecretKey and TogglePlayMode, and I am adding a ToggleBalancing binding on F8 next to them. What the builder lacks is the window that action opens. I add a BuildBalancing step to Build and create it first. It makes a hidden "UiWindowBalancing" node carrying a UiWindowBalancing component, with a title, a water-infos text and a terra-stage text. Its terraStagesToList comes from _assets.TerraformStages, the same asset source the other windows use.

The graph part is its own node with a BalancingGraph set to the Terraformation world unit. It gets a unit label and icon, a group displayer, a terra-stage displayer prefab and a list RectTransform to lay entries into. For the group displayer I reuse InventoryPrefabs.GroupDisplayer, so groups look the same as they do in inventories. The terra-stage displayer is new and small: an image, a name text and a value text, built with Objects.CreatePrefab so the graph can instantiate one per stage. It needs its own RectTransform because the graph positions these entries.

Some things I still need to check. The key handling that opens this window only while DevSecretKey is held lives in the window or input code. Escape must close the window before the test releases the developer key. The stage names and values come from the assets, so if TerraformStages is empty the graph shows only groups. The test extends the J39 creative-toggle scenario. While F12 is still held it taps ToggleBalancing and reads the screen. It asserts that "window UiWindowBalancing" appears, along with a stage entry "StageName: Blue sky". That proves both the window and the per-stage prefab are wired. It then taps Escape before the existing drain checks run.